The test host's main menu cannot reach some existing screens and features. Nothing opens the key tester, no saved-game slot is wired to a world holding a saved game, and the scripted "axis" command only accepts a single-word axis name. Because of this, tests cannot exercise the key tester screen, cannot load a saved game from the menu, and cannot drive axes whose names contain spaces. All three should be usable from test scripts.

Today the script interpreter treats "axis" as three words: it passes w[1] as the axis name and parses w[2] as the value. Axis names with spaces, such as Unity-style "Mouse ScrollWheel", get cut off. I'll take the last word as the value and join everything between the command and that word with single spaces to form the name. A single-word name still works the same way. Names with several consecutive spaces would be collapsed, which I can accept. The other commands keep their own parsing.

For the menu, the main screen gets a "key-tester" button that calls showMenu. There is also a new tester panel with a SettingsController whose keypressed label shows the pressed key, plus a back button. The tester has to be added to menu.menus and start inactive like settings and controls, or showMenu can't switch to it. The key-tester button is created after the loop that adds StartButton to the existing children. To load a game I need a WorldController whose saved_games list holds a SavedGame, and a SavedGameSlot whose saved_game_name matches that SavedGame's file_name. LoadGame now looks up WorldController.instance.saved_games, so the names have to match. Tests should check that a multi-word axis gets the right name and value, that the tester opens, closes, and shows keys, and that clicking the slot loads the game.